When a MIME part is constructed from raw headers plus an integer transfer encoding, passing -1 wipes out the Content-Transfer-Encoding taken from the headers. Passing -1 should keep the parsed encoding instead. Separately, resetting a part should also clear its source file, so stale file data does not carry over.

Right now the constructor sets the content type to text/plain, runs ParseHeaders, and then unconditionally calls SetTransferEncoding(transferEncoding). The comment says -1 clears the name. So a caller who has no explicit encoding and relies on the Content-Transfer-Encoding header loses it, because the call after parsing overwrites it. I'll make the call conditional on transferEncoding >= 0. A non-negative value still overrides the header, and -1 leaves whatever parsing produced. That is simpler than changing SetTransferEncoding's own handling of -1, which other callers may rely on to clear the name. The comment needs updating to match the new meaning of -1.

In the reset block near line 614, the code clears the file name (through ApplyFileName("")), TransferEncodingName and ContentType, but not SourceFile. I'll clear SourceFile there as well, so the later detection step doesn't act on a leftover source.

Tests should check three things. With -1 and a header naming base64, the parsed encoding survives. An explicit non-negative value still beats the header. After a reset, SourceFile is empty.